Two aiming and firing problems need fixing. Holding the fire button should fire on the press and then keep firing while held, but the firing loop does not reliably see the press. And when a fish stays in the sight while swimming away, the spear gun keeps aiming at the old, nearer distance instead of where the fish is now.

When a touch begins, the code stops and restarts the "PushShot" coroutine and only then sets IsTouch. StartCoroutine runs the routine up to its first yield straight away, and that routine checks IsTouch before yielding. So it probably sees a stale false and ends before the flag is set. Setting IsTouch = true before StopCoroutine/StartCoroutine fixes this without touching the loop itself. A test should hold the mouse button over several seconds and check the lure count after the hold, because a held button is meant to fire on the press and again after two seconds.

In SightFish, mSightLength is updated as the minimum of itself and the current fish distance. A distance kept from an earlier frame therefore wins whenever the fish moves farther off. I reset it to the 10000 sentinel on the first hit of each frame, when isHitSight is still false, and then take the minimum. Always overwriting it would be simpler, but with several fish in sight in one frame it would lose the nearest one, so the reset happens only on the first hit. The test places the gun beside the view, moves the fish to a new depth, keeps it in sight over several frames, and checks that gun.forward turns toward the fish's current position.